The offline upload queue mishandles what it sends. A lead submitted while the previous one is still uploading can be posted twice, especially when polling is frequent. Headers passed in with a queued item, such as an Authorization bearer token, are dropped when the item is finally posted. Queued file uploads lose their field name, and binary content such as image bytes is corrupted. Each queued item should be sent exactly once and in the order it was added. It should keep its headers, and its file's field name, file name and exact bytes.

Right now PostQue takes the head of `que` and posts it. Only PostResponce removes it, and only when there is no error. The sole guard against a second post is `CancelInvoke()`, which cancels a scheduled Poll. It does nothing about a direct call to PostQue. Adding a new item probably triggers one, and so may a Poll that gets rescheduled before the response comes back. With `pollTime` at 0, or several adds in a row, the same head goes out again while the first request is still open. CancelInvoke cannot express "a request is in flight", so I'll keep a `_posting` flag. PostQue returns early when it is set and sets it before dispatching. PostResponce clears it first thing, on both the success and error paths, so a failed post can still be retried. This relies on DataImporter always calling the callback, and that still needs a look.

Headers are the simplest problem. The item carries `qo.headers`, but all three branches of PostQue pass `null` to DataImporter. Passing `qo.headers` through lets an authorized form such as device registration succeed after the queue drains.

File sections are worse. When a multipart form is stored, a MultipartFormFileSection has its `sectionData` decoded as UTF-8 into `key` and its file name put in `value`. PostQue rebuilds it with the two-string constructor. UTF-8 decoding replaces invalid byte sequences, so PNG or JPEG bytes don't survive the round trip. The original `sectionName` is dropped as well, and the rebuilt section probably falls back to a default field name. I could keep the string fields and encode the bytes as Base64 inside `key`, but that overloads a field that already means different things per type. Instead I'll give MultiPartModel a `byte[] data` field. For file sections, `key` then holds the section name and `value` the file name, as they do for data sections. On rebuild I use the constructor that takes name, bytes, file name and content type. I pass null for the content type because it isn't stored, so I should check what default that gives. Data sections are unchanged: they were text to begin with, so UTF-8 is lossless for them. I also need to check that however the queue is persisted can serialize a byte array.

Ordering stays as it is, because items still leave only from the front. The flag only prevents re-entry and doesn't reorder anything.

A test should cover each of these. Two leads submitted back to back, and three more queued offline with polling every frame, should each arrive exactly once and in submission order, with the queue empty afterwards. A form queued with an Authorization header should reach an endpoint that requires it. A multipart file containing bytes that are not valid UTF-8 should arrive at a local listener with `name="photo"; filename="photo.png"` and with those bytes unchanged.